Loading the CourierCustomer children of a CustomerFullName goes through an older list helper and a shared select statement, unlike the other models, which now read their child rows with one direct table query. This one should do the same and return the same rows.

Right now `_SelectSQL` returns the shared `SqlStatementsHelper.SysSelect`, which says nothing about `tbCustomerFullName`. The child loader builds `new CourierCustomer(2)` and calls `CourierCustomerList` with a WHERE clause that pastes `EntryID` straight into the text. I want both to follow the pattern the other models are moving to. `_SelectSQL` becomes a plain `SELECT * FROM` plus `_TableName`. The children come from `MyCode.Utils.V` with `EntryID` passed as the `@id` parameter, and the result is mapped through `DTO.CourierCustomer`. This drops the odd `2` constructor argument, whose meaning is unclear.

The new query starts from `new CourierCustomer()._SelectSQL`, so I still need to check two things: that CourierCustomer has a parameterless constructor, and that its `_SelectSQL` is a bare table select with no WHERE of its own. The existing `AND (...)` wrapping of `sqlFilter` stays as it is, and an empty filter appends nothing. A test should check three things: only rows with the matching `CustomerFullName` come back, an extra filter narrows them, and an empty filter still works.